On Mono, printed pages from this report come out wrong. The text is placed in the printer's points, but lines and clip rectangles follow the page unit, so the two drift out of register and the text does not sit where the ruling and layout expect. The printout needs text, lines and clipping to line up, with fonts printing at their intended size, on Mono as well as on .NET.

Right now locBaseFont is simply baseFont, and locBoldFont is derived from baseFont. Each page's setup in onBeginPage computes locLinesPerPage from MarginBounds.Height and locLineHeight and leaves the Graphics page unit at the printer default, which is hundredths of an inch (Display). Mono appears to position text in points whatever the page unit is, while lines and clip rectangles honour it, so text and geometry land in different units. My fix is to make every primitive agree. I set PageUnit to Point and apply a 0.72 scale transform, so a coordinate of 100 still means one inch. Under that transform text and lines behave the same. A side effect is that fonts also shrink by 72/100, so I build locBaseFont at SizeInPoints * 100 / 72, keeping family and style, and derive locBoldFont from locBaseFont. Otherwise the bold font would skip the correction.

locLineHeight stays based on baseFont.GetHeight(), which appears to be in the old hundredths coordinates, so line spacing and locLinesPerPage should stay the same. That still needs a check against the scaled fonts. MarginBounds stays in hundredths of an inch, which matches the transformed space. Since the transform is set again on each page, a new Graphics per page is covered. I also need to confirm that nothing else resets Transform mid-page. A test should print a page and check that text baselines sit on their ruled lines and that the font size comes out unchanged.